The row and cell colour reset methods in the grid control each build their own copy of the default colour scheme and repeat the same row/column selection and bounds logic that the ordinary set-colour methods already contain. This duplication means any fix or change to how colours are applied has to be made in several places and can drift. Resetting should behave exactly like setting the default colours, with no separate code path.

Right now ResetRowColor and ResetCellColor each construct a fresh TagDTColor with white background, black text, black selected background and white selected text. They then pick the row (and column) from AccessRow/AccessColumn when anAccessMode equals DTA_ACCESS, or from CurRow/CurColumn otherwise, bail out with 0 when a coordinate equals 0xFFFAU, and call SetCellColor on the matching cells in Presenter.Apt_Info_View. That is the same work SetRowColor and SetCellColor presumably already do with a caller-supplied colour, so I want both reset methods to delegate: ResetRowColor returns SetRowColor(anAccessMode, TagDTColor.Default) and ResetCellColor returns SetCellColor(anAccessMode, TagDTColor.Default).

Before relying on this I need to check a few things. The setters must choose coordinates the same way, skip the 0xFFFAU sentinel, and return 0 in the same cases, otherwise callers see a behaviour change. TagDTColor.Default must exist and hold exactly the four colours listed above; I still need to confirm where and how it is defined. If TagDTColor is a reference type and cells keep the instance rather than copying its fields, a shared default could be altered by later edits to one cell, so I should check how cell colours are stored. A test should reset a row and a single cell in both access modes, check every affected cell gets the default colours, and check that a sentinel coordinate leaves cells untouched and returns 0.